The kiosk's SignalR connection always goes to a server address that is written into the code, so a kiosk cannot be pointed at a different deployment. The hub address, and the JWT base it comes from, should follow the configured WebAppBaseUrl setting. If that setting is missing or unusable, SignalR should be turned off with a clear status and a log entry.

Right now the startup code builds hubUri from a fixed literal, reduces it to scheme, host and port to get baseUri for IotJwtTokenProvider, and creates SignalRClient with only a token factory and an auto-reconnect flag. The hub address never depends on settings. I'll parse settings.WebAppBaseUrl with Uri.TryCreate as absolute. When that fails, I'll raise SignalRState.Disabled with a short status message, log an error through DeviceLogger, and return before creating the JWT provider or the client. I'll keep the step that reduces the address to scheme, host and port, so a configured URL that carries a path still yields a clean origin. hubUri then becomes that origin plus "hubs/iot".

SignalRClient's constructor now takes the hub Uri as its first argument, so I pass hubUri. MainWindow's BuildIotBaseUri also switches to _settings.WebAppBaseUrl, which keeps scheduling on the same server. Tests should check three things: a relative or empty setting gives the Disabled status and creates no client; an address with a path still resolves to origin/hubs/iot; and a non-default port is kept.